The HTTP response parser in the IxvaZo.Network code has a misspelled field, m_ChunkedLastRecieved, which tracks whether the final zero-size chunk of a chunked body has arrived. It also contains a redundant cast when working out how much of the current chunk to read. Neither one changes behaviour, but both make the parser harder to read and search, and the misspelling shows up everywhere the chunked-completion state is checked. The parser should read cleanly, with correctly spelled names and no needless casts, and it should behave exactly as it does now.

The parser tracks chunked transfer state with m_IsInChunkedSection, m_ChunkedEncoding, m_CurrentChunkSize, m_CurrentChunkReceived and the misspelled m_ChunkedLastRecieved. That flag is set in two places. One is where the terminating line after the last chunk is found, which sets it to true. The other is where a chunk's trailing CRLF is consumed; there it is set to whether m_CurrentChunkSize is zero. It is read in two places. The FullyParsed decision checks it together with HasBody and m_ChunkedEncoding, and the later check returns false early once chunked encoding has finished. I want to rename every one of these uses to m_ChunkedLastReceived. The field is private, so the rename should stay inside this class, but a quick search of the project for the old spelling is still worth doing.

In the chunk read path, chunkToRead is computed as Math.Min((ulong)bufferLeft, chunkLeft). Both arguments are already ulong, so the overload returns ulong, and the outer (ulong) cast does nothing. I'll drop it. The inner cast on bufferLeft has to stay, because bufferLeft is an int; without it the call would mix int and ulong and would not pick the ulong overload. That int comes from m_BufferLastRead - m_BufferPosition, and I am not touching how it is computed.

Elsewhere in the connection pool, local variables with a p_ prefix are being renamed to l_, which matches the same naming cleanup. None of this should change behaviour. The existing tests for chunked responses should pass unchanged: a body whose zero-size chunk and its CRLF arrive in separate reads, a body whose terminator arrives in the same read, and a Content-Length body. Those cases are enough to confirm that nothing regressed.